The office application's networking and layout code is full of bare numbers. These include the port 8080 for the repeater and client streams, the channel ids 0, 1 and 2 for the session, video and value streams, the 10 ms network-advance timer, and the 5-pixel margin that keeps the draggable outgoing video inside the incoming one. The repeater and tests repeat the same channel numbers. If one of these drifts between the server, client and tests, things break silently. Each value should be defined once, under a meaningful name, and used everywhere, with no change in runtime behaviour.

Right now the office form starts a ClientRepeater on 8080. It then opens a session stream on channel 0, a video object stream on channel 1 and a value stream on channel 2. All three go to Properties.Settings.Default.OfficeAddress, with the port converted via Convert.ToString(8080). A System.Timers Timer(10) with AutoReset false drives the network loop. The mouse-drag handler clamps outgoingPictureBox to incomingPictureBox's bounds with a literal 5 on each edge. None of these numbers explains itself.

The real risk is the channel numbers. The repeater sends its join and leave SessionMessages with SendToAll on channel 0. The tests open streams on 0, 1 and 2 by hand. If someone renumbers a channel in one place, session tracking or video breaks without any compile error. So I want one shared set of named constants, in the core library that the repeater already references. Then the form, the repeater and the tests all use the same values for SESSION_CHANNEL, VIDEO_CHANNEL and DATA_CHANNEL, plus the office port, the network check rate and the picture-box margin.

I could move the port into Properties.Settings next to OfficeAddress. But the repeater and the client streams must agree on the port at build time, and a user-editable setting invites mismatches. Named compile-time constants are the smaller step and keep behaviour the same. The margin is used four times in the clamp, so naming it also removes the chance of one edge being changed on its own. I have to keep the values exactly as they are: 8080, 0, 1, 2, 10 and 5. The Timer constructor needs a value that still converts to the double interval it takes. GetSessionStream and GetObjectStream take a byte channel, so the channel constants must be usable there, either as bytes or as values that convert to bytes.

Beyond the form, the repeater has to switch its SendToAll calls to the session-channel constant and import the core namespace. In the tests, the channel literals become the constants, and the single-letter stream names in the repeater test can become firstStream and secondStream for clarity. I'll leave the tests' "8080" strings and the separate 8087 repeater port alone, since those are test fixtures, not the office port. The existing repeater test already pins down the important behaviour. Join and Left messages must arrive on the session channel with the right ClientId, and a payload sent by one client must reach both. Passing that with the constants shows the renumbering-safe wiring still matches. I'll also tidy the redundant local in BuildServer while I'm there.